The common workflow service does not line up with its interface. Lookups such as onboarding statuses, relative types and airlines must come back as the shared lookup and data objects the interface promises, and the service has to build against them so callers get one consistent shape.

This part of WfCommonAppService aliases Airlines to the administrative-requests entity, next to aliases for AirlinesCompany, TimePermissionsKind and RelativeType. The interface now declares methods such as GetOnboardingStatuses returning List<LookupDto> and GetAirlines returning List<AirlineDto>, and it imports SharedKernel.Global.Dto. The service file has no such import, so the shared DTO names probably do not resolve here. The Airlines alias is probably left over from when the airline lookup returned entities. I drop it rather than keep a dead alias that might shadow or confuse later names.

I could fully qualify each shared DTO at its use site. But the interface already imports the namespace, so a plain using keeps the two partial files consistent. One risk is ambiguity: if another imported namespace, such as the Models ones, also defines LookupDto or LookupDataDto, the new import makes those names clash, and that needs a check. The first test is that the project compiles. After that, GetOnboardingStatuses and GetAirlines should return populated DTO lists.